When a player clicks or tabs into the profile name field, the saved Bangla placeholder text stays visible on top of the field for a moment, and the typing overlaps it. On selection, the saved text should disappear at once so the player sees a clean field to type into.

Right now `Awake` wires both `onSelect` and `onDeselect` to `OnFocusChanged`, which just calls `RefreshSaved`. Per the comment further down, `RefreshSaved` shows the saved Bangla only when TMP has no typed text and is not focused. The trouble is ordering: `onSelect` fires before the input reports itself as focused. So `RefreshSaved` still sees an unfocused field and leaves `saved` enabled. Deferring the refresh by a frame would probably work too, but it adds timing fragility.

Selection always means focus is coming, so I'll give `onSelect` its own handler that sets `saved.enabled = false` directly and skips the focus query. Deselect keeps going through `OnFocusChanged`, so an empty field still brings the saved text back on exit. `OnDestroy` must remove the new handler rather than `OnFocusChanged`, or the listeners won't match. A test should select an empty field and check that `saved` is disabled right away, then deselect it and check that `saved` shows again.